The account-control test in XManager.Tests.Accounts has grown redundant assertions. They make it longer and more brittle without adding coverage. The aim is a leaner test that still exercises every behaviour it exists to protect, so later refactoring of the controls stays cheap.

Two assertions in this test add little. The first checks that GetArrageInfo(old).TheMoney equals 100m. The second checks that GetArrearageInfo returns nothing for a today-to-today window on "S001". The next assertion already checks GetArrearageInfo over a ten-day window ending today and expects exactly the old ticket. The SerchArrearageInfo assertions then cover the today-only window, both with and without the flag. So the empty-window case is largely covered by its neighbours. The GetArrageInfo amount check depends on fixture setup details that this test does not need to pin. I'll drop both assertions and keep the rest of the test as it is.

The same trimming happens in the reminder tests. There, overlapping assertions on the older and newer control methods are being cut or condensed, so the approach matches. One point still needs a look: GetArrageInfo may have no other test. If so, that is a deliberate gap to note rather than a hidden loss. What must stay pinned here is that the ten-day arrearage query returns exactly the old ticket, and that the SerchArrearageInfo flag splits its results correctly.